The main score result file that the pipe renewal calculation writes cannot be counted on to read back. The results header is built with a different argument pattern from the reader's, and the aspect identifiers used to file scores are not one shared set. The runner keys scores, totals and engine selection on one set of values, while the criticality engine keys its scores on another. A reader asking for an aspect, or for the pipe totals, may then find nothing. Writer and reader need to agree on one header and one set of aspect IDs, so stored scores are found again.

Today the runner builds its results header as PipeAssetPlannerResultsHeaderStorageElement(Constants.DefaultStorageElementIDs.ResultsHeaderID, Constants.FileSizes.DefaultResultsFileSize). The element ID sits in the first slot and a file size in the second. The read side I want to match builds the same element from a name, StringLibrary.MainScoreResultsHeader, and then the ID. So the runner probably registers a header whose name and ID differ from what a reader registers, and the header lookup on read misses. I will build it exactly as the reader does.

The second cause is the aspect keys. The runner files scores, picks engines in the switch that returns PipeBreakScoreEngine, CriticalityScoreEngine, CapacityScoreEngine and HydraulicRiskScoreEngine, and labels aspects in GetAspectLabel, all through MainScoreAspectTypeID. The criticality engine writes its scores under PipeAssetPlannerResults.CriticalityScoreAspectID, which comes from somewhere else. Totals go under MainScoreAspectTypeID.AspectAllAspects. Even if some of these values happen to agree today, nothing holds them together. A reader has no single place to learn which integer means "pipe break" or "total".

I could fix only the criticality engine to use the enum, since the runner already relies on it. But the enum seems to be a general main score type, and the totals key AspectAllAspects reads like a platform-wide meaning, not this planner's. So I am putting every key in one set of constants owned by the planner: PipeBreakAspectID, CriticalityAspectiD, CapacityAspectID, HydraulicRiskAspectID and TotalPipeScore. Every writer and every reader then uses that set. The casing of CriticalityAspectiD is odd, and it is unclear why it reads that way. I use it as it stands everywhere, so nothing diverges by spelling. The criticality engine already passes PipeAssetPlannerResults.CriticalityScoreAspectID to AddScore with no cast, so these constants probably need to be plain ints too. The (int) casts I keep in the runner are harmless.

The behaviour around the keys must not shift. The hydraulic risk branch still has to pick HydraulicRiskResultsNotAvailable over ScoreEngineAspectScenarioNoresults. That message still names the criticality and pipe break labels through GetAspectLabel, in both the compute path and the validation-only path. Each total still gets four entries: RawScore, Weight and Score as NaN, and TotalScore carrying the summed value. If any new constant took a value that clashes with another aspect, totals would overwrite aspect scores. I need to confirm they are distinct. Whatever reads these files on the platform side also needs a look, to check it expects the same integers.

Beyond this runner, the criticality engine's AddScore and ComputeScaledScore calls move to the new criticality constant. The other score engines probably need the same pass, so no writer keeps an old key. Anywhere else that builds the results header with the ID and file size pair should get the name and ID form too.

A test should write a real file and read it back the way the platform does. It builds a header from StringLibrary.MainScoreResultsHeader and ResultsHeaderID, adds two pipes with pipe break scores plus their totals under TotalPipeScore, and writes through PipeAssetPlannerOutputStorageManager. A read helper then builds the header the same way and registers it with a results element. One test asks for GetValueAt on the pipe break Score of pipe 2 and expects 100. Another reads RawScore for every pipe and expects 0.5 and 2.0. That pins the header pairing and the aspect keys together, and the temp file is deleted afterwards.